The form's toolbar is configured with its own combination of title buttons, Help plus Navigation. Other screens each pick different values such as None, UpDown, Bottom or BottomButton, so title-button layout varies from form to form. Every toolbar should use the same standard layout so screens look and behave consistently.

Today this form sets sdcToolBar.TitleButtons to TitleButtons.Help combined with TitleButtons.Navigation. It then wires ButtonHelp.Tapped to HelpButton_Click and BottomButton.Tapped to NextButton_Click, and sets BottomButton.Visible to true. The many other forms also each pick their own TitleButtons value. The goal is one toolbar arrangement everywhere, so I am switching each of them to the single LeftCustomRightCustom value instead of keeping per-form flag mixes. I am not tweaking individual combinations, because that would keep the inconsistency.

This form still relies on the help button and the bottom "next" button. I need to check that the new mode still shows and raises Tapped for ButtonHelp and BottomButton; the enum's behaviour lives elsewhere. Code that branches on the old values also has to change. One form only initialises its back button when TitleButtons equals UpDown, and that comparison needs the new value. Other such checks probably exist and need a search. A test should confirm that help and next still fire on this form.